When a steerable unit moves, the attached object slides forward along its local z axis by an amount based on speed. That forward offset is hard-capped at 0.9, so it can't be tuned per object. Designers need to set the cap per instance, and the variable name should say which axis it moves.

Right now, when _controller.CanSteer is true, the component takes the squared magnitude of actualVelocity from the SteerableUnitComponent and halves it. It clamps the result to 0 through 0.9 and writes it as the z component of localPosition, with x at 0 and y at -1. The value is called yPos even though it drives z, which is misleading. The 0.9 literal is the only thing stopping per-object tuning.

I'll rename the local to zPos and clamp against ZOffsetWhileMoving instead of the literal. That field still needs declaring in this class, probably as a public or serialized float defaulting to 0.9 so current behaviour holds. A test should check that zPos never exceeds ZOffsetWhileMoving and never goes below 0. I'll also fix the comment above the block, since it still cites the 0.9 clamp.